When a character is given a customization index that is out of range for its hair, upper body, lower body, extra upper body or accessory options, the character displays option 0. The stored index stays at the invalid value, though. The appearance on screen and the saved selection then disagree, so anything that reads or syncs those values later sees a choice that does not exist. The stored value should match what is actually shown.

The method first copies each incoming index into its matching field, such as this.hairIndex and this.accesoryIndex. It then checks whether each parameter is greater than or equal to the length of its object array. If it is, it resets only the local parameter to 0 before enabling the matching object. The field keeps the out-of-range number. So the visible fallback to 0 is never recorded. Any code that later reads the field, whether for syncing over the network, saving, or cycling to the next option, probably works from a bad index and could index past the array or keep showing a choice that does not match.

The smallest fix is to reset both the parameter and the field to 0 in that same branch, using a chained assignment, for all five categories. I could instead move the field assignments below the bounds checks. But the fields are already set at the top, and the loops use the parameters, so clamping both in place keeps the current structure and the order of operations the same. The accessory loop also skips null entries, and that behaviour stays as it is. Negative indices are not handled by the >= check, and this fix does not try to cover them. A test should pass an index at or above each array's length and assert that both the field and the active object end up at 0. It should also check that valid indices are stored unchanged.